The generated base model for an evaluation system has its name, sharing type and activation state, but it does not say whether the system passed validation, whether it is a template, or whether it defines tie-breaking rules. Screens that show or edit evaluation systems need these three flags to display the system's state correctly.

Today the generated model's constructor registers only TemplateName (a multi-language string), TemplateSharingType and ActivationState as child nodes. Nothing in the model carries validation status, template status or the tie-breaking choice. Any view or binding that reads those values has nothing to bind to. Values posted back would also probably be dropped, since only registered child nodes take part in the tree.

I am adding IsValidationOk, IsTemplate and DefineTieBreakingRules as BooleanValueNode properties. I register each through AddChildNode in the constructor, the same way as the existing nodes, so that binding and serialization pick them up. I am not writing a plain bool, because the other fields are all value nodes. I use the parameterless BooleanValueNode constructor, as the scale interval's IsSelected does, rather than giving a default. The service mapping and the views probably need a look so they fill and read these nodes. A test should build the model and check that all three nodes exist as child nodes and round-trip a value.